When a project has unsaved changes, starting a new project or exiting the IDE asks whether to save. If I answer Yes and then cancel the Save As dialog, the current project should stay open and the IDE should keep running, rather than losing unsaved work.

The new-project and exit handlers (menuItem12_Click and MainMenu_File_Exit_Click) probably treat a "Yes, save" answer as finished once the save path has been asked for. They likely never check whether the user backed out of the FileChooseForm. So a cancelled Save As falls through into replacing or closing the project. I want a cancelled choice to abort the whole action, the same way a blank name already cancels in the project settings form. That handler also needs an early return, so that after setting e.Cancel it does not go on to overwrite pinfo.Name. The fix belongs in the main form's save-before-discard path, and the other callers of that path probably need the same care.

The test adds a target named "test", so the project counts as changed. It then answers Yes and leaves the file dialog empty, both for New Project and for Exit. It should pin down two things: the first node still reads "test [target]", and the main form is still visible.